In the grid handler for the classes-detail grid, the "UJobsId" column logic uses throwaway names like temp and temp1. These make it hard to tell the current cell value apart from the row's original value. Rename them so the code reads clearly, with behaviour unchanged.

When the "UJobsId" column is edited, the handler reads the cell value from dgvClassesDetail as a string. If that string is empty and the bound DataRow has an Original version, it reads UJobsId from that original version and writes it back into the row. Both values sit in locals called temp and temp1. Those names hide what each one holds: the first is the current jobs id in the cell, the second is the value being restored. That makes this revert-on-empty path harder to read and review.

I will rename them to jobsId and originalJobsId. This is a pure rename inside one block, so the comparison with string.Empty, the HasVersion check and the assignment stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. Existing behaviour, an empty cell restoring the original UJobsId, should still hold afterwards. It is worth checking by hand, since this change adds no new logic to test.